The button that selects or deselects all production-line statuses shows the wrong label. When no status is selected it offers "Tout désélectionner", and the toggle mode is set the wrong way. The label and mode should match the current selection so users can toggle as expected.

The method that sets the text for the status-choice button calls ElementsFacturation01.bAllSelStatutLineProdUnselectedWithStruSelStatutLigProdEnCours on strSelStatutLigProdEnCours. Judging by its name, it returns true when every status is unselected. Today the branch that sets szTexteBtnChoixStatutLigProd to "Tout désélectionner" and gbSelectionnerStatutLigProdEnCoursFrm to false runs when that result is true. That is backwards. Offering to deselect makes sense only when at least one status is already selected. The fix is to take that branch when the result is false. I keep the helper call and the branch contents unchanged, so nothing else needs to move. I still need to check that the else branch sets the opposite text and sets the flag to true. I also need to check that the click handler reads gbSelectionnerStatutLigProdEnCoursFrm with the meaning I assume.

A test should cover three cases. With every status unselected, the button should not read "Tout désélectionner" and the flag should be true. With one or more statuses selected, it should read "Tout désélectionner" and the flag should be false. A mixed selection should count as "some selected", which falls out of the helper's all-unselected semantics.